When a guild has applied to several tournaments, the device gets one start reminder, but it is for whichever tournament comes last in the applied list, not the next one to begin. Players should be reminded of the soonest upcoming tournament so they don't miss it.

Right now the loop over GuildData.AppliedTournaments works out each tournament's seconds remaining and, on every pass, cancels local notification 8 and schedules a new one with id 8. Because they all share one id, each pass replaces the one before. Only the last entry in the list stays scheduled, and that is arbitrary with respect to start time. The comment in the loop already says this.

I could give each tournament its own id, but one reminder is what's wanted, and reusing id 8 keeps the cancel simple. So I'll keep the one id. Inside the loop I only track the smallest timeRemaining. After the loop I cancel and send once. I'll use -1 as "none found", so if every entry is skipped or nothing is in the future, nothing gets scheduled. One thing to check: a timeRemaining of exactly 0 still counts. A negative one becomes the soonest while soonest is still -1, and a negative can replace a positive soonest. I need to look at what the unchanged checks inside the loop filter out before relying on that. A test should apply two tournaments out of start-time order and assert that the scheduled delay matches the earlier start.